Several obstacles misbehave in ways the current tests miss. A fast spinner never finds its start angle and so never pauses. The bowling ball's roll ignores its starting orientation. Stepping off and back on a timed obstacle before its wait ends does not leave it where it should be. Pressure plate lvl 2 drops its gate when the stone leaves even though a player still stands on it. The guaranteed lightning strike lands one strike late. A second totem start call stacks extra motion. I want each fixed and covered by a test.

The spinner in NinjaWarriorY turns by rotationSpeed times Time.deltaTime each frame. It only stops and waits when the angle to originalRotation drops below 0.1 degrees. The existing obstacle test uses the default speed, so it never shows that a fast spinner skips the window. At 77 degrees per second a frame step is far wider than 0.1, so the rotation jumps over the start angle and the pause never fires. I will set rotationSpeed to 77f in the spinner test so it fails today. The fix belongs in NinjaWarriorY. It should accept any angle within half of this frame's step, and snap to originalRotation, so the pause starts at the exact start angle. StopAndWait should also stop toggling isRotating itself. How Update reads isWaiting still needs a look, so the test should check that the spinner really holds still for its wait.

For the bowling obstacle, the test starts the ball at identity rotation. So "more than 170 degrees from identity" and "back to identity" both pass even if the code writes absolute rotations. I will give the ball Quaternion.Euler(0, 90, 0) first. At the far end I expect that start times a 180-degree roll about X, within 0.5 degrees. After the return I expect the start rotation again. Probably the bowling script has to compose its roll with the ball's start rotation rather than overwrite it. The exact form of that fix still needs checking.

The test around the wind object ends with a and b at height 0 and wind disabled. I will extend it to cover re-entry. The player stands on for 2 seconds, leaves for 0.5, then returns before the wait ends. After 3 more seconds a should sit at y 2. This pins down that a short step off does not leave the obstacle stuck lowered or cancel the cycle. NinjaWarriorTrueOrFake has the same kind of trouble. It computes targets from the moving transform's current position instead of the stored originalPosition, and it restarts MoveAfterDelay regardless of whether the player is still on. Tracking isPlayerOn and stopping any earlier coroutine keeps only one running.

For PressurePlateLvl2, the test only ever puts one occupant on the plate. I will add a Player box at Far. Once the stone has raised the gate to 20, the player steps on. When the stone leaves, the gate must still read 20 after 0.5 seconds. Only after the player also leaves, and 1.1 seconds pass, should it be at 0. The plate probably needs to count occupants rather than react to the last exit. That is the edge case the test fixes.

The lightning test is currently named for a stun "after the guaranteed count", and it allows 1.1 seconds for the stun once the third strike has fallen at random. The intended behaviour is that the guaranteed strike itself, the third with a count of 3, aims at the player. I will rename the test and tighten the wait to 0.2 seconds after the 2-second run. The storm's counting is probably off by one.

For the totem, I will call surface.totem.StartMovementAndRotation a second time once everything has settled. The block must not rise above 3.01 within 1.1 seconds, while the existing gradient, scale and spark checks still hold. A repeat call should start nothing more.